The TableAndColumnProperty definition is built on a table-column base type, unlike other property definitions. It should behave like any other property definition in the model, so it fits the same pipeline as everything else.

Right now TableAndColumnProperty derives from TableModel.TableColumn. It sets its list format through Format, and its CreateInstance takes a TableModel.TableRow and returns a TableModel.RowValue. Yet it is tagged with PropertyDefinitionName, its constructor starts DefaultString at NullString, and CreateInstance returns an ArrivalTimeVariableInstance. That makes it a property definition in all but its base type. I'll rebase it on App.Model.PropertyDefinition. That base names the format member DataFormat rather than Format. The override signature becomes PropertyInstance CreateInstance(App.Model.TableRow).

I'll spell the types with global::App.Model so they can't resolve to the nested TableModel types inside the App.Tables namespace. The constructor keeps defaulting to NullString, so new properties still start on the empty choice. ArrivalTimeVariableInstance probably has to accept a PropertyDefinition and a Model.TableRow and derive from PropertyInstance. Registration and the value provider also need checking. A test should show that the property is discovered under its definition name and defaults to the empty list choice.